The factory calibration driver no longer builds once the calibration code gets its own shared "Common" namespace: its `Common.`-qualified calls for reading header files and arb waveforms stop resolving. It has to compile again and keep reading from a folder file or the embedded resource.

This class lives in the `Agilent.MimeVia.ModuleDriver.TRxModule.Cal.FactoryDrivers` namespace. It reaches `TRxModuleUtility.ReadFromFileOrEmbeddedResource` and `TRxConfig.CFG_ALL` through a partial qualifier, `Common.`. It does this in two places: when it loads the header file, and when it checks that an arb waveform stream exists. The calibration code now gains a `Cal.Common` namespace for alignment helpers. C# looks up `Common` from the innermost enclosing namespace outward, so the qualifier now binds to `TRxModule.Cal.Common` instead of `TRxModule.Common`. Neither type lives there, so the build breaks.

I could spell out the full namespace or add an alias. The simpler fix is to drop the `Common.` prefix and let a using directive for `TRxModule.Common` resolve the names. I still need to confirm that directive is in the file, or add it. I also need to check that `Cal.Common` declares no `TRxModuleUtility` or `TRxConfig` of its own, which would make the names ambiguous. No logic changes. The check that matters is a clean build, and that header and waveform loading still find the file first and fall back to the embedded resource.